Report and data paths across the CheckStock forms are built with Windows backslashes, and browser launches use "file:\\" prefixes. On a non-Windows runtime these paths fail, so existing reports read as missing. All of them should use forward slashes and a proper "file://" URL. In emerge-only mode, the filter combo should select index 9 instead of 8.

In this form the emerged-report branch builds its path by appending @"\report\rep_emerging.html" to Directory.GetCurrentDirectory(). It then opens IExplore.exe with "file:\\\\" plus that path. Where the runtime treats only '/' as a separator, the backslashes become part of a single file name. File.Exists then returns false and the "急騰急落レポートファイルがありませんでした。" box shows even when the report exists. Forward slashes work on Windows as well, so I am switching to '/' here and to "file://" for the URL. Path.Combine would also work, but the rest of the codebase concatenates strings, and I am keeping to that. I also have to change the other forms: the log file, stockratio.csv, the toku and selltoku reports, the cbbxCommand report list, sakoPath, debug.html, d_margin_list.txt and rptFileName.

The unused using Tool goes too. In emerge-only mode the filter must select index 9, not 8. I still need to check that 9 is the intended emerging entry in cbbxFilter's items. A test should confirm that an existing rep_emerging.html is found and opened, and that the missing case still shows the error box.